The runner tests that build sample domain data depend on concrete model classes such as Company, Client, Unit, CostCentre, Order, Area, Folder and Register. Those tests should depend only on the domain interfaces the plug-ins actually consume, such as ICompany, IClient, IBranch, ISubjectGroup, IArea, IFolder and IRegister. Today they break whenever the concrete classes change, and they tie branch and subject group to one shared Unit type. Rewrite the deleted-client-data test and the filing-structure fixture so they describe their data through the interfaces, with the same values and the same relationships.

Right now DeletedMandantData_ProposesTheChosenClientWithItsOnlyCostCentre_AndTheChosenOrder creates its data with object initializers. It builds a Company with identifier 7 and a Client that points to it. The client's Branch and SubjectGroup are both plain Unit instances. It also builds a CostCentre tied to the company and an Order. The FilingStructure helper does the same for an Area, two Folders and a Register. All of these objects go into TestDataModelAccess, which serves them to the plug-in under test. The plug-in only sees them through the interfaces in Torderel.PeldeRel.Shared.Interfaces.DomainModel, so the test should not care which class sits behind each interface.

The need comes from that coupling. The branch and subject group are typed as IBranch and ISubjectGroup on the client side, but the test fills both with a Unit. So the test assumes one concrete class implements both. Other files are probably reshaping or dropping these concrete types, and then the initializers stop compiling. I want the tests to state only the properties they rely on and let something else supply the implementation.

I'll use a small factory on TestDataModelAccess. Dto<T> takes a predicate of property equalities and returns an instance of T that satisfies it, in the style of a mocking library's Of<T>. A `using static` for TestDataModelAccess keeps the calls short. I could instead write hand-made stub classes per interface. That would mean a new stub for every interface and would repeat what the concrete classes already do, so I prefer the predicate form. Nested objects work too. The client's Branch and SubjectGroup are built inline as their own Dto calls, and the company, area and folder references reuse the same instances, so reference identity between client and cost centre, and between folder and register, is kept.

There are a few edge cases. ICompany.Identifier is numeric while the client identifier is a string, and the predicates have to match each property's type. Properties the predicate leaves out will come back as defaults, so I need to check the plug-ins don't read anything the old initializers set implicitly. I also need to check that TestDataModelAccess still picks objects out of its arguments by interface rather than by concrete type. If it matches on the concrete type, it has to change alongside these tests.

The tests keep asserting the same outcomes: the chosen client with its only cost centre and the chosen order get proposed, and the filing-structure tests see the area, two folders and register. The values stay the same, so any failure points at the data setup and not at the expected results.